The SMS panel has no way to open the automatic-message dialogue. Today a user cannot set up, from the panel, a message that goes out on its own when an invoice is saved. The panel's auto-message button should open that dialogue as a modal window. A message saved there with placeholders such as {نام} should then be queued, with the customer's details filled in, when an invoice event for that customer's number fires. The GSM jobs tests should cover this whole path end to end.

In the test class, a Closer timer fires every 200 ms and goes through Application.OpenForms. It skips any form that is not modal. Any other modal form that is not a MessageBoxDialogue has its title recorded in Boxes, so the Closer treats every modal it finds as something to record and dismiss. That is a problem for a test that needs the auto-message dialogue, opened through ShowDialog from BtnAutoMessage_Click in FrmGSMSms, to stay open long enough to be filled in and saved. I need a hook the test can set so its own dialogue is left alone. I will add an Answer field, a Func(Of Form, Boolean). It defaults to returning False, so the Closer treats every form as before unless a test opts in. When Answer returns True, the Closer skips that form.

The new test's Answer matches GSMAutoMessageDialogue. It acts only when the body is empty and the dialogue is the topmost open form, and then it fills txtSmsBody with the template. The topmost check keeps it from acting while a save confirmation is stacked on top. It returns True for any instance of that dialogue, so the Closer never records the dialogue itself. The button click goes through BeginInvoke instead of running inside the Tick handler. My reason is that on Mono a timer does not fire inside its own Tick. If Button1 is clicked during the Tick, a box raised by the save would never be answered by the Closer.

The test then raises the invoice event with GSMRunEvent(BO.EventType.Bill, …) and asserts that one queued row holds the number, the expanded body and the 0 flag. That pins down both the button wiring and the placeholder substitution. Whether Button1 is really the save button still needs a look.